Scene and trigger scripts that contain non-ASCII text, such as accented dialogue, parse wrongly. When the parser hits the next header line and rewinds to hand it back, it lands in the wrong place, so the following block is misread.

A few lines also misbehave. A `god_dialog` line with exactly one argument is silently dropped. A bare `call` or `set` with no name crashes the load.

A collision file that is truncated or corrupt throws and leaves the file handle open.

Scripts should load correctly whatever characters they contain, and bad input should neither crash the load nor leak files.

The line reader builds each line one char at a time through a BinaryReader. That reader decodes UTF-8. It skips '\r' and stops at '\n'. When ProcessLine sees a line starting with one of the reserved code characters ('*', '>', ']' and the others in that check), it rewinds `reader.BaseStream.Position` by `readLine.Length + 2` and returns false, so the caller re-reads the header. That subtraction counts chars, but the stream position counts bytes. Any line with a multi-byte character therefore rewinds too few bytes. The next read then starts partway into the header line, and the whole following block is mis-parsed.

The fix is to subtract the line's UTF-8 byte count, using `System.Text.Encoding.UTF8.GetByteCount(readLine)`, plus the same 2. The decoder is UTF-8, so that count matches what was consumed for the line's own characters. I'd rather do this than track positions while reading. Tracking would mean reworking the caller's read loop, and the stage loader's seek-backs in its own ProcessLine methods get the identical change, so both parsers stay consistent. The "+ 2" and its "\r\n" assumption stay as they are. I'll update the comment so it only drops the one-byte-per-character caveat and still states the line-ending assumption.

The `god_dialog` branch only builds an entry when `separatedString.Length > 2`, yet its loop starts at index 1. A line with a single argument has length 2, so it is skipped with no error, and the one-argument form silently does nothing. The guard should be `> 1`, which lets the loop run once for that case and keeps a bare `god_dialog` with no arguments out.

The `call`/`/call` and `set`/`/set` branches read `separatedString[1]` unconditionally, so a bare keyword throws an index exception and aborts the whole scene load. I'll add a length check of at least 2 to each branch condition itself. Putting it in the condition, rather than nesting an if inside the branch, keeps the shape of the neighbouring branches. A short line then falls through to the remaining else-if chain instead of crashing. I still need to check what that chain does with an unmatched keyword, probably nothing. I'm not adding error reporting here.

The collision loader opens a FileStream and BinaryReader and reads width, height, the packed bitmap and waypoints. It closes them only at the end. A truncated file makes a `ReadInt32` throw, and the handle stays open, which can block the file later. Wrapping the reads in try/finally with the existing two closes fixes that without changing what the method returns. The byte-count formula and its zero-area padding note are unchanged. The stage loader gets the same try/finally treatment, so both loaders behave alike on bad input.

Tests should cover several cases. A script with a non-ASCII dialogue line right before a header must parse both blocks correctly. A `god_dialog` line with one argument must produce an entry, and a bare one must not. A bare `call` or `set` must load without throwing. A truncated collision file must still throw, but the file must be re-openable for writing or deletable afterwards, which proves the handle was released.